The button-state and background-strip enums live inside the skinned button's own source, so other controls can't share them without depending on that button. They should sit in a shared buttons namespace, and a background made of a single image drawn as-is should be supported.

Right now EButtonState and BackBitmapType are declared at the top of the skinned button file, inside Obnorix.Upgrade.Controls.Buttons. The frame width comes from dividing the strip width by the BackBitmapType value, and GetImageIndex maps each EButtonState to a frame. I am moving both enums, with the same members and numeric values, into their own file under Obnorix.Controls.Buttons. I am not copying them, because two EButtonState types would clash wherever both namespaces are imported. Obnorix.Upgrade is not nested under Obnorix.Controls, so the button file probably needs a using for the new namespace, and other users of the old location need checking.

While moving BackBitmapType, I am adding a single-image value equal to 1. Used as the divisor, it gives the whole bitmap as one frame. GetImageIndex and the tiling code still need a look, so that they never ask for a frame past index 0 in this case. A test should check that TwoImages, ThreeImages and ThourImages keep the values 2, 3 and 4, and that the single-image value yields a frame as wide as the bitmap.